The watch accessory never receives an auth token on its own. While the delegate is uninitialised, ValidateIfRequired simply returns, so the watch stays unusable unless something else happens to fetch a token. When the watch feature is enabled, the client should ask the server for a token itself, ask only once, and become usable once the answer arrives.

Today ValidateIfRequired returns early when the state is not invalid, when the profile is null, or when the delegate is not initialised. InitWatch is what stores the token and expiry and marks the state invalid so the next validation runs. Nothing on the uninitialised path ever starts a token request, so the delegate waits forever. I'll split the uninitialised case out of the early-return guard. When the watch config is enabled, that branch enqueues GetWatchAccessoryAuthTokenCommand, and the server's answer should come back through InitWatch.

ValidateIfRequired runs repeatedly, so a bare enqueue would spam requests. I'll add a tokenRequested flag. InitWatch and UnInit both clear it, which means a later token loss can trigger exactly one new request. I'm assuming the command's response ends in InitWatch, and I still need to confirm that. A test should show one request per uninitialised period, none while the watch is disabled, and a normal validation after InitWatch.